In the client management page, the dialog and form fields have misleading names. The field called `createDialog` actually holds the edit dialog, `clientDialog` and `clientForm` belong to creation, and `mudForm` is the edit form. The names should say which dialog or form each one is, so readers stop mixing up the two flows. Behaviour must stay as it is.

Today the create flow (the medium-width dialog built from BuildCreateForm) is captured into `clientDialog`, with its form in `clientForm`. The edit flow (the large dialog built from RenderClientForm) is captured into `createDialog`, with its form in `mudForm`. So the method that loads `apiResourceScopes` for an existing client opens the edit dialog by calling `createDialog.ShowAsync`, which reads as if it opens the create dialog. The create-save path validates `clientForm` and closes through `CloseClientDialog`. It works, but the names invert meaning, and helpers like `CloseDialogAfterSave`, `ReloadAfterSecretChange` and `SetDialogReference2` add to the confusion.

I am renaming rather than swapping which dialog gets built where. That keeps the render tree, its sequence numbers and its options untouched. Each field moves to a create/edit pair: `createDialog`/`editDialog` and `createForm`/`editForm`. Everything that reaches them has to follow consistently, or a reference ends up bound to the wrong dialog: the show, close and cancel helpers, the reload helpers, the reference-capture setters, and probably the edit form's setter. Tests should confirm that opening edit still shows the large dialog and that creating still validates the create form and closes only the create dialog.